Some names in the tank service code are misleading. Every catch block binds its exception as `ex7`, which suggests a numbered series that does not exist. The hex-to-float helper stores its 32-digit binary representation in a variable called `files`, although it has nothing to do with files. Anyone reading or debugging the tank gauge communication code has to stop and work out what these names mean. They should say what they hold. Behaviour must not change, including the logged messages.

In this class, the TCP connect and TCP send paths both catch `Exception ex7`. They log `ex7.Message` and `ex7.Source` through `textLog.WriteErrorlog`, and the connect path also clears `bopen_tcp`. The suffix carries no meaning and there is no `ex1` through `ex6`, so I'll use the conventional `ex`. `ConvertBinaryStringToFloat` turns the hex string into an int, renders it in base 2 and left-pads it to 32 characters. It reads the exponent from the 8 bits at offset 1 and the mantissa from the 23 bits at offset 9, then checks the first character for the sign. All of this works on a string named `files`. I'm renaming it to `strBinary` because that describes its contents. The rename is purely lexical, so the sign handling, the zero-exponent case and the 8388608 divisor all stay exactly as they are.

The serial-port reader has the same `ex7` catches and a `ref` overload of `ConvertBinaryStringToFloat` that also uses `files`. I'm renaming those in the same pass so the two readers stay consistent and a search for either old name turns up nothing. Inside each catch, `ex7` is the only thing referring to that binding, so no other names collide. The log text passed to `WriteErrorlog` stays byte-for-byte the same. An existing conversion test, if one exists, should pass unchanged on known positive, negative and zero hex inputs.